The registry write helper names its data parameter `defaultValue`, and its doc comment says the same. That is misleading: the argument is the actual value to store, not a fallback. Callers reading the signature or using named arguments could misunderstand it. The parameter name should describe what is written.

`SetRegistryValue(key, valueName, defaultValue)` resolves a base key for the 64-bit registry view and opens the subkey. If the subkey exists, it calls `SetValue(valueName, defaultValue)`, and a second block does the same again, probably for the other view. Nothing about it is a default. The name was most likely carried over from a getter-style helper where a default value makes sense. I'll rename it to `value` in the signature, in the doc comment's `@param` line, and at both `SetValue` calls so everything agrees. Behaviour stays exactly the same: keys are still never created, and only existing subkeys are written.

The only real risk is callers that pass the argument by name as `defaultValue:`. That would stop compiling, so I still need to search the project for such uses. Positional callers are unaffected. No behavioural test is needed, since this is a rename. A compile of the whole solution will confirm that no named-argument callers broke.